In InitBackupCalendar, the local variable that holds the path to the user's "calendar" backup folder is called tempPath. That name suggests a scratch or temporary location, which is misleading. Rename it so the name says what the path points to, with no change in behavior.

InitBackupCalendar builds restoreRootPath from GlobalVars.BackupPath and the normalized account name. It then joins "calendar" onto that and stores the result in tempPath. It clears m_backupDateList and, if the directory exists, walks its subdirectories through a DirectoryInfo. The path is the real backup calendar folder, not a temporary one, so tempPath misleads anyone reading the method or thinking about cleanup. I'm renaming it to calendarPath, which matches the "calendar" segment it is built from and fits with restoreRootPath next to it.

This is a local rename only. The uses are in the Directory.Exists check and the DirectoryInfo constructor, and both change with it. Nothing outside the method can see the variable, so no other code needs to change. Behavior stays the same, so no new test is needed. Any existing coverage of the backup date list should still pass unchanged.